Several web page code-behind files in the Atendimento operations area and the Relatorios.Operacoes reports pull in namespaces they no longer use: business services, alert and liquidation GUI namespaces, and integration, serial and sync namespaces. Remove these leftover imports so the files are cleaner and carry fewer apparent dependencies, with no change in behaviour.

The page in PelnoDex.Web.Operacoes.Atendimento imports namespaces it probably no longer references. These include PelnoDex.Business.Services.Cadastros and Cadastros.Produtos, Operacao.Atendimento and Operacao.Liberacao, Domain.Entities.Base.Enum, Domain.Entities.Operacao.Liberacao, and the Gui.Alertas and Gui.Financeiro.Liquidacao namespaces. The report pages under Relatorios.Operacoes (Compra, Evento, Comanda, Atendimento) share a copied block of usings for connection, serialization updates, serial, sync, API client v2, integration and exceptions. Most of that block looks unused there. These usings make the pages look tied to modules they do not call, and they clutter the file headers.

I only delete using directives and leave every type reference alone. The Domain entity usings for Produto, Tabelas and Atendimento stay, along with the UI helper namespaces. The real risk is extension methods and ambiguous names. Removing a namespace such as Veltatec.Base.Extensions or PelnoDex.Domain.Extensions can quietly break an extension call. So the check is a full build of the web project with no new errors. If a removal breaks a reference, I keep that using instead of qualifying the call. No runtime test is needed beyond confirming the pages still compile and load.